Two settings problems need fixing. A child window that was never shown before does not open at the position stored in its settings at startup. Using Reset Setting while in super user leaves the running program in super user, so saving writes SuperStart back on. Both are wrong and should be fixed and pinned by tests.

Right now MDItbl sets each child's MdiParent and hooks FormClosing, but it leaves StartPosition at the form's own value. When a child such as Alarm is shown for the first time, WinForms probably places it by that start position and ignores the Left/Top that the settings have loaded. I could move the window again after Show, but setting StartPosition to Manual once, where the children are attached, is simpler. It holds for every child and avoids a visible jump. The test builds a fresh Alarm with saved Alarm_Left/Alarm_Top and Alarm_Visible set, runs LoadMain, and checks that Location is exactly (211, 133).

For the reset: MenuSetting_ResetSetting_Click calls ResetSetting and ResetWindowLayout, but FlgSuperUser stays as it was. SaveSetting_App probably writes the flag back into SuperStart. So the handler should also clear FlgSuperUser and uncheck MenuSystem_Password, which keeps the menu in line with the state. The test starts in super user with SuperStart and SuperStart_Fixed set, clicks the menu item, and asserts that FlgSuperUser is false. It then saves and asserts that SuperStart is false. Both tests call S.Reset afterward so they do not leak state.